The account window's create, login and change-login buttons each repeat the same flow: read mail and password from the page, send a request to the account server, stop if it returns an error code, store the account, then re-render the view. Only the request used and the way the account is stored differ between them. Because the steps are copied three times, a fix to one button can easily miss the others. I want this flow to live in one place, so that all three buttons stay in step. What each button does for the player must not change.

Right now action_create_btn, action_login_btn and action_change_login_btn are each their own coroutine. Each one calls GetAccountInput and quits if it fails. It then builds an MdNetParam, using AccountModel.RequestRegist for create and AccountModel.RequestLogin for the other two. It yields on StartCoroutine(NetProtocol.SyncRequest(mdnp)) and quits if NetProtocol.GetErrCode is non-zero. Create and login then call KeepAccount. Change-login calls SaveAccount followed by EndAccountReplace. All three finish with RenderView(hash_param).

I'll move that sequence into one private iterator that takes hash_param, a function from mail and password to MdNetParam, and an action that keeps the account. The two things that vary are exactly "which request" and "how to keep", so a delegate for each fits. Create and login can pass the AccountModel methods and KeepAccount as method groups. I still need to confirm their signatures really match a two-string function returning MdNetParam and a two-string action, though the current call sites suggest they do. Change-login passes an anonymous delegate that calls SaveAccount and then EndAccountReplace. I considered a flag or enum parameter that picks the request and the storage inside the helper, but that ties the helper to every caller's details. I also considered having each handler yield return StartCoroutine on the helper, but that adds a coroutine layer for no gain. The handlers can simply return the helper's IEnumerator.

The subtle point is timing. Once the handlers contain no yield, they stop being iterators themselves. The helper still is one, though, so GetAccountInput and everything after it still runs only when whoever drives the handler starts iterating, the same as before. The order is also kept. On a failed input or a non-zero error code, nothing is stored and the view is not re-rendered. On success, storage happens before RenderView. For change-login, SaveAccount still runs before EndAccountReplace. The public action method names and their Hashtable parameter stay the same, so the message wiring that calls them should not need to change.

A test should cover three cases. A non-zero error code must store nothing and skip RenderView. Create must use the register request while login and change-login use the login request. Only change-login should save through SaveAccount and end the account replacement, while the other two go through KeepAccount.